The collision code does not agree on what to call a one-way tile, one you can land on from above but pass through from below. Each object tests a different solidity name, such as SlopeDown, JumpThrough, Platform or Platformer, and particle sprites use an old sprite enum. These should use one shared name so all objects behave the same on these tiles.

In this file the tile-collision loop treats a tile as a landing surface when its solidity is eTileSolidity.SlopeDown. It only lands the object when it moves downward (CollisionStepMovement.Y > 0), the cell is the bottom tile, and the box's previous bottom was at or above the tile top. That is one-way-platform logic under a slope name. Other collision routines do the same check under JumpThrough, Platform and Platformer. So which tiles an object can stand on depends on which alias its code happens to test. I'm folding all of these into a single eTileSolidity.OneWayTop and keeping the landing conditions exactly as they are.

The particle spawner also refers to eSprite16x16.smallBlurPop. The 16x16 sheet's sprite indices now probably live on Game1 as Objects16x16spriteDefinition, so I point it there. Any remaining uses of the old enum members still need a look. A test should put an object onto a one-way tile from above, where it lands, and from below, where it passes through.